In the hammer throw event, the "Ready", "Go" and false-start signs do not animate cleanly. Instead of popping up once and settling back to their resting size, they seem to restart their pop on every frame and jitter or end at the wrong scale. This happens because many overlapping animations fight over the same sign. Each sign should play its pop animation exactly once per trigger, shrink back once the pop finishes, and come to rest at its intended size. The signs should match the javelin and long jump events, which have the same problem and need the same fix.

Right now the timer's Update checks the ready window (0.5 s to 2.2 s) and the go window (2.2 s to 2.5 s) on every frame. The doOnce counter already guards the animation flags, playReady, playGo and the pause button collider. But StartCoroutine(Ready(0)) and StartCoroutine(Go(0)) sit outside that guard, so a new Ready or Go coroutine starts on every frame inside each window. The false-start path works the same way. Each time the trigger's playFalse is true, the code raises playFalse and starts FalseStart, even though faultOnce is there to make the fault animation fire only once.

It gets worse inside the coroutines. Ready, Go and FalseStart each run a lerp loop until t reaches 1, and they start Ready2, Go2 or FalseStart2 inside that loop, after the yield. So one pop sets off several shrink-back coroutines, and with many pops already running, dozens of coroutines end up writing eulerAngles and localScale on goReady[0], goReady[1] and goReady[3] in the same frame. Whichever runs last wins. That is why the sign flickers and may never settle where the shrink-back should leave it.

The simplest fix uses the guards that already exist. I'll move each StartCoroutine call inside its doOnce or faultOnce block, so it fires together with the flags it belongs to. I'll also move the second-stage call to just after the while loop, so it runs once, after the pop reaches t = 1. I could have added a "coroutine running" flag or stopped earlier instances, but the guards already express "once per trigger", and the sequencing problem is just a call sitting in the wrong place. playFalse++ stays outside faultOnce, because the buzzer logic probably relies on the counter reaching 1 and this change leaves it alone. One edge case: a frame exactly at 2.2 s falls in both windows. doOnce < 2 already keeps go to a single activation, and Go now follows the same rule. I'll update the comment above the ready window to say that the animation is also once-only. The javelin and long jump timers have the same pattern, so they get the same reordering.

A test should run the start sequence, wait into the ready window and then into the go window, and check the signs' transforms. After "show Ready", the sign should not be stuck at full scale (1, 1, 1) from competing pops. At "show Go", the Go sign should be active at its expected position and settled at its shrunk scale of 0.5, which proves the pop ran once and its shrink-back finished.